The supplier sync handler's DoSync method keeps the SpeedyCraftSyncManager instance in a local variable called supp. The name reads like "supplier" and is easy to confuse with the supplier data the method handles. The same misleading name appears in the storage and stock handlers, where it makes even less sense. I want the local named for what it actually holds, the sync manager, so that anyone reading the handlers can tell the manager apart from the records being synced. Behaviour, log messages and results must stay exactly as they are.

DoSync in this handler casts this.SyncManager to SpeedyCraftSyncManager and stores it in a local named supp. It then uses that local for several things: it runs the query through Connection.ExecuteDataTable, creates the CSCSupplier object through objSCImpExp, builds RegistryHistoryHelpLib from Connection, writes Error and Fatal entries through log, and sets DisableAllHandlersinThisSession in the outer catch. Nothing in the method is wrong. The name is simply misleading: supp suggests a supplier, and it sits next to identifiers like sqlsupp, supplierID and objInsert that really do refer to supplier data. The storage and stock handlers copy the same pattern, so they also have a "supp" that has nothing to do with suppliers.

I'm renaming the local to syncManager, which matches the property it comes from. One alternative the code hints at is dropping the local and casting this.SyncManager at each use. That would repeat the cast many times in a long method, so I'm not doing it. I'm also leaving sqlsupp alone. It holds the supplier query, so its name is accurate here, and renaming it would go beyond this cleanup.

Every use of the local in DoSync has to change together. That covers the query call, the two object constructions, the per-record error log, the Fatal log in the LastEditDateAndTime catch, and the two statements in the outer catch. If I miss one, the build fails, because supp will no longer exist. I'm applying the same rename to the storage handler and the stock handler. The stock handler has extra uses: SettingProvider.GetLock and the Connection.Execute calls that touch VARER and Lager rows. I'll compile the whole project to confirm no reference was missed. I'll also probably check whether other handlers carry the same pattern.

This is a pure rename, so the as-cast, the null handling and the returned SyncRegisterResult all stay the same. So do the message texts, including the existing "syncronizing" spelling. A test doesn't need to cover anything new. What it should confirm is that the handler still produces the same SyncRegisterResult for a given data table. It should also confirm that a query failure still results in Failed status and sets DisableAllHandlersinThisSession on the manager.